The general-ledger logic for journal entries does not build cleanly. Two queries decide which entries count as removed by comparing the entry's status with the document status enum (`DocumentStatus.Canceled`), not with the journal entry's own status type. The file also pulls in several namespaces it does not use, some of which probably no longer resolve. The lookup of a starting entry by id and the `FindBy` search should compile again. They should skip deleted journal entries using the journal entry's own status and stay scoped to the current company.

Two places filter journal entries by status. The first is the lookup that finds the starting entry by `documentId` through `_journalEntryHandler.Find`. The second is the `FindBy` predicate built with `_journalEntryDataHandler.GetQuery`. Both test `c.Status != DocumentStatus.Canceled`. `JournalEntry.Status` is probably typed as the journal entry's own status rather than `DocumentStatus`, so this comparison either fails to compile or compares values from two different enums. Related files are getting the same kind of typing fixes, such as an explicit cast to `BookOfAccountStatus` from `jv.Status`, so a stricter status type is probably the cause.

I could cast the status to `DocumentStatus` to make the old comparison compile. That would keep the mismatch between the two enums hidden, though. The right fix is to compare against the journal entry's own removed state, `JournalEntryStatus.DELETE`, in both places. That way the lookup and the search agree on what a removed entry is. The company filter on `_currentProfile.Company.Id` and the `c.Contact` include in `FindBy` stay as they are. The comment above the lookup still describes excluded entries as canceled. I will check that this still matches the meaning of `DELETE`.

I will also drop the `using` directives the file does not need. These cover the Accounting, ECommerce, Partners, Runningnumbers and System handlers, the Documents, GeneralLedger and Runningnumbers interfaces, and `Models.BusinessModel`. Other `JournalEntryStatus` comparisons in the project still need a look for the same mistake. A test should pin down three things: a deleted entry is not returned by the id lookup, it is left out of `FindBy` results, and entries of other statuses and of the current company still come back.